On the login page, we need a way to forget the stored sign-in for the system the user last signed into, so that the next sign-in to it asks for the password again. On Horizon, the browser's sign-in cookies must be cleared as well, or the session silently survives.

The login view model already has `_signInHistoryService`, `_signInInfoTokenService`, `_environmentService` and `_horizonWebBrowserCookieStorageService`. It has no single routine that drops the credentials of the system last signed into. I look up that entry with `GetLastSignedInWith()` and hand it to `RemoveTokenInfoAsync`. The history can be empty, and nearby code already treats that result as possibly null, so I skip token removal when there is no entry. I still clear the Horizon cookies when `IsHorizonEnvironmentActive()` is true, because stale browser cookies could re-authenticate even with no history entry.

I keep this as a private async helper in its own Methods region instead of inlining it, so whichever command triggers it stays small. Probably the callers still need a look to see where it gets wired in. Tests should check three things: token removal for the last entry, no call when it is null, and cookie clearing only when Horizon is active.